Progress on the calendar's hidden word is lost on every restart. Letters already revealed by catching secret bats go back to the start, so players have to find them again. The number of letters found should be saved and restored with the rest of the game.

Today the save builder records Christmas and Halloween gift state, social links, gallery and bats, but it never records how far the player has got through Calendar.Word. That progress lives in Calendar's private counter `character`, which moves forward in LoadCharacter. On load, `character` keeps whatever value Calendar gives it at construction or in Init, so earlier finds are forgotten. I'm adding an int field to SaveData next to the gift flags. I'm making `character` public so SaveManager can copy it out and write it back, in the same spot as the gift handling. I considered a Save/Load pair on Calendar like Gallery and Social have, but that seems heavy for a single int.

I still need to check two things. First, whether Calendar.Init runs after the load and resets the counter, which would undo the restore. Second, how an older save without the field deserializes. It probably comes back as 0, meaning no letters found, which is fine. A test should catch two bats, quit, restart from the save, and assert that GetCharacterS returns the expected next letter, "S".